After the Android activity is recreated, the navigation stack resumes numbering new fragment tags from the number of fragments it managed to restore, not from where it left off. New fragments can then reuse a tag already in use, so lookups by tag can find the wrong fragment.

OnSaveInstanceState stores only the newline-joined tags, keyed by TagsSavedStateKey plus _containerId. OnRestoreSavedInstanceState looks each tag up with FindFragmentByTag, drops the ones that come back null, and sets _nextTagNumber to _fragments.Count. That count equals the counter only when nothing was ever popped or filtered out. After pops, or when a saved tag is no longer in the FragmentManager, the count is lower than the counter was. The next push then probably builds a tag the manager still knows about, and FindFragmentByTag can return the old fragment instead of the new one.

Working the counter back out of the tag strings would depend on how tags are formatted, so I will save _nextTagNumber itself with PutInt, keyed per container like the tags so that several stacks in one activity stay apart. On restore I read it with GetInt and fall back to _fragments.Count, which keeps bundles saved before this key existed working. A test should push, pop and push again, save and restore, push once more, and check that the new tag matches no earlier one.